When a configured condition for a sample uses OR, the existence check returns wrong results. The condition gets combined with the SampleId, IsDel and FC filters, so the OR lets rows from other samples or deleted rows match. It matters because reports then show or hide content wrongly. The configured condition should only ever narrow the rows of the current sample and FC that are not deleted.

The existence query is built in two ways. With multiple tables, the joins go into sb, then the tables[0] SampleId, IsDel and FC filters, then " AND {sqlWhere}". With one table, the order is "WHERE {sqlWhere} and SampleId=... and IsDel=0 AND FC=...". In both cases sqlWhere is spliced in bare. AND binds tighter than OR, so a condition like "A=1 OR B=2" in the single-table case turns into "A=1 OR (B=2 and SampleId=... ...)". Any row with A=1 then matches regardless of sample. In the join case, the trailing OR escapes both the sample filters and the join predicates. The fix is to wrap sqlWhere in parentheses in both places. I'd rather do that than parse or rewrite the condition, because it keeps any user-written expression intact and is cheap.

An empty sqlWhere would give "()", which is invalid SQL. The bare form was just as broken in that case, since it left a dangling AND. The callers probably guard against it, but that still needs a look. The later replace of ",T_CK_TrustConfirm" with a left join happens in the FROM part, so the parentheses don't affect it. A test should use an OR condition where one branch is true only for a different sample, and check that no row is reported for the current sample.